The cross-sheet connector still builds its "CrossRef" label using the old enum member names for the parameter type and text justification. Those names no longer match the renamed enumerations, so this code falls out of step with the rest of the data model. It should use the current names and keep the label behaving exactly as it does now.

When the connector creates its CrossRef parameter, it adds it as a string-typed parameter and hides the name. It makes both value and child read-only, sets visibility from GetState_DefaultCrossRefHidden, justifies the text center-left, enables drawing, and rotates the label to the connector's orientation. The enum members it uses are TParameterType__eString and TTextJustification__CenterLeft. The renamed enums now expose eParameterType_String and eJustify_CenterLeft, which other engine objects such as the designator and reuse-block code are switching to. So this site has to follow or it will not match the rest of the model.

I am only swapping to the new member names and dropping the named `state:` arguments on SetState_ShowName and SetState_EnableDraw. That is a style cleanup and gives the same bool values. The read-only state member keeps its current name here; it probably needs a look in case it is renamed too. A test should confirm that a new connector's CrossRef parameter is still string-typed, has its name hidden, is justified center-left, is drawable, and is read-only in both value and child.